Sentence extraction and correction from a subtitle file are wrong at the very end and with legacy encodings. When a sentence runs across the final two lines of a file, it is cut in two even though the first part only ends with "...". Windows-1252 subtitles are not read correctly on .NET Core, and the corrected text file is re-read in a different encoding from the one detected for the subtitle. Both should round-trip cleanly.

Both sentence builders, the one walking `listeRichStringss` and the one in `Utils` walking `contenu`, only give a line a `nextLine` when `i < Count - 2`. So the second-to-last line never sees the last line. A line such as "<i>Je pense que...</i>" followed by "on va partir." is closed early instead of being joined into "Je pense que... on va partir." The intended bound is `Count - 1`: every line except the last gets its successor. I'll change both builders the same way so extraction and correction agree. I'll also drop the comment that described the old behaviour as deliberate.

When the corrected txt is read back, the `StreamReader` uses `Encoding.Default`, which on .NET Core is UTF-8. An ANSI file with "œ" or accents is therefore mangled, so the reader should use the detected `encodage`. The first line also skips `Utils.replaceAntidoteErrors`, so it should get the same ligature repair as the other lines. Code page 1252 isn't available on .NET Core without `CodePagesEncodingProvider`. I'll register it in a static constructor on `Utils`, but I still need to check that `Utils` is touched before encoding detection asks for 1252. Tests should pin down a Windows-1252 file (CodePage 1252, with œ intact), a UTF-8 BOM file, and a sentence spanning the last two lines.